Writes to the RS232 link silently drop any chunk made only of whitespace, so spaces or line breaks that fall into their own chunk of a longer message never reach the device. A nack split across two reads can also go unnoticed. Every character should be sent, and every nack caught.

The write loop in RS232Manager splits data into chunks of maxChunkSize and skips a chunk when toSend.Trim() is empty. That was meant to avoid empty writes, but it also throws away real whitespace in the middle of a message whenever a chunk happens to hold only spaces or newlines. The only chunk worth skipping is a truly empty string, so I compare toSend itself to String.Empty. When the nack is searched for and not found, searchFromNack is set to curBufAsychRead.Length, so the next search only looks at new text. A nack whose characters arrive in two reads is therefore never matched. Restarting the search at 0, as the nearby ack handling is described as doing, fixes this at the cost of rescanning the buffer.

The other serial class probably has the same two lines and should change the same way. A test should send a message whose middle chunk is all whitespace and check that it arrives byte for byte. It should also feed a nack split across two reads and check that it is detected.